The end-of-game rank screen gives the wrong title for many finish times. Only a time of exactly 5 minutes earns the top rank. Runs under 5 minutes, and runs of exactly 10, 15, 20 or 25 minutes, all drop to the lowest rank. The minute bands should be contiguous, so that a faster run never ranks below a slower one: 5 or less, 6–9, 10–14, 15–19, 20–24, and 25 or more.

The rank logic in FindNewEarth looks only at ElapsedTime.minute. The first branch tests minute == 5, and the later bands use strict lower bounds: minute > 10 && < 15, > 15 && < 20, and > 20 && < 25. That leaves gaps. Anything under 5, plus the boundary values 10, 15 and 20, misses every band and reaches the final branch. That branch is meant for 25 and above, so a 3-minute run currently gets the same title and "击败" percentage as a very slow one. The cause is just the comparison operators. I will make the first test <= 5 and turn each strict lower bound into >= so each band starts on its multiple of five. I will keep the upper < bounds as they are. I am not restructuring the chain into descending thresholds, because fixing the operators closes the gaps with the smallest change.

The 6–9 band's condition needs a quick look to confirm it still meets the new bounds at both ends. The comment above the chain should describe the bands as they now are. A test should set the minute to 0, 4, 5, 6, 9, 10, 14, 15, 19, 20, 24, 25 and something above 25, and check chenghao and paiming for each.